The network client sends several notifications under event names that do not match what the rest of the project uses. As a result, screens that wait on these events never hear them. After a successful QR login, the login screen does not react. The serial registration screen never learns whether the access token request succeeded or failed. The "VSE_Log" and "Shot_Log" diagnostic messages may not reach the shared Unity log channel. Each notification should go out under the event name its listeners actually subscribe to, so that login, token refresh and shot logging work end to end.

Right now `VCHttp` raises its events with one set of names. The counter login, QR login, shot upload failure and shot-data validation paths send their diagnostic messages through `OnNotifyGUI`, each with a category such as "VSE_Log" or "Shot_Log" and a text. The access token callback raises `OnResAccessTokenDone` with true on success and false on failure. A successful QR login raises `OnActivateAfterQRCode` with no arguments.

The listeners are being aligned on different names. `UiSerialRegister` removes and registers `Event_RefreshToken` on `RefreshToken`. `UiLogin` registers `Event_QRCodeLoginSuccess` on `QRCodeLoginSuccess`. The mode-select and tooltip screens now send their "SellafenConnectSpeed" messages through `EVENT_LOG_UNITY`. Once those sides settle, `VCHttp` is the odd one out. Its token result and QR success would fire on events nobody subscribes to, so the serial screen would hang waiting on the token and the login screen would never move on. The old names may not survive the enum cleanup at all, in which case this file would simply stop compiling. I need to check the enum definition to confirm.

The fix is to rename at the call sites in `VCHttp`, not to keep the old names as aliases. Aliases look tempting because the mode enums elsewhere used that style, with entries like `DistanceRange = DravingRange`. But those are being dropped too, and a second name for the same event is exactly how the callers and listeners drifted apart. So `OnNotifyGUI` becomes `EVENT_LOG_UNITY` everywhere in this file. `OnResAccessTokenDone` becomes `RefreshToken` on both the success and the failure branch. `OnActivateAfterQRCode` becomes `QRCodeLoginSuccess`. I am only changing event identifiers. The payloads stay as they are: a bool for the token result, category plus message for the logs, and no arguments for QR success.

Payload shape is the edge case to watch. `Event_RefreshToken` in `UiSerialRegister` probably reads `args[0]` as a bool. I should confirm it handles the false branch and does not assume success. `Event_QRCodeLoginSuccess` takes `params object[]` and receives nothing here, so it must not index into args. The counter login path only notifies while `UiIntro.i.gameObject.activeSelf` is true. The rename does not change that gating.

The QR login success path also calls `UiOptionDR.i.ChangeUnit(true)` and logs a warning before notifying. That order stays the same. `UiLogin` may tear down its subscriptions in `RemoveEvent` when it reacts, and since the notification still fires last, that is fine. The same kind of renaming is happening elsewhere: the putting settings events, `UpdateRemainTime` in `UiLogin`, and ground and player-state constants in `Stroke`. I should search the whole project for any remaining uses of the old identifiers so nothing is left half-migrated.

A test should pin down four things:
- A successful QR login response leads to `UiLogin.Event_QRCodeLoginSuccess` being invoked.
- A good access token response delivers true to `UiSerialRegister.Event_RefreshToken`.
- A failed token response delivers false to the same handler.
- A shot rejected for `club <= 0`, or for `totalDistance > 600.0f`, produces an `EVENT_LOG_UNITY` notification carrying "VSE_Log" and the shot id.

It is also worth asserting that a failed shot upload logs under "Shot_Log" in both the shot-id-known branch and the shot-id-not-found branch.